Loading a Sage commercial document often gives it the wrong kind of object, or none at all. A sales return is treated as a purchase document. A purchase return, a posted purchase or sales invoice, a purchase request, a purchase-order preparation, a delivery preparation, a stock depreciation, or a production preparation or order does not resolve at all. A depot-to-depot transfer is built as a generic stock document. Internal document type 6 is ignored, and internal documents read from the header settings are all labelled as type 2. Every Sage document type should map to its correct domain.

The factory switch on objet.DO_Type decides whether a record becomes a DocumentAchat, DocumentVente, DocumentStock or an internal document. Today the purchase branch lists BonDeRetourVente where BonDeRetourAchat belongs, so sales returns are built as purchase documents and purchase returns match no case. Several types that the enum clearly has are missing from every branch: both posted invoice types, DemandeAchat, PreparationDeCommandeAchat, PreparationDeLivraisonVente, DepreciationDeStock, PreparationDeFabricationStock, OrdreDeFabricationStock and DocumentInterne6. VirementDeDepotDepotStock is handled by the generic stock branch.

I want to fix the mapping where it is, not add a lookup table. That means moving BonDeRetourVente to the sales branch, adding BonDeRetourAchat and the other purchase types to the purchase branch, and adding the missing sales and stock types. A depot-to-depot transfer carries both a source and a destination depot, so I give it its own branch that builds a DocumentDepotDepot. That class and its parameterless constructor probably already exist, but I need to confirm it. DocumentInterne6 joins the internal branch. Further down, the header loop that builds DocumentInterneInfo hardcodes DocumentInterne2 for every entry. That entry should be DocumentInterne6, so that the list matches the internal types.

The manager has to change in step with this. Its "en cours" filter currently excludes FactureComptabiliseeVente twice and never excludes FactureComptabiliseeAchat. Its libellé lookup needs the new types. Its allowed internal list wrongly contains DemandeAchat and BonDeLivraisonAchat in place of DocumentInterne5 and DocumentInterne6. Tests should check that each DO_Type value gives the expected class. Sales and purchase returns are the key cases, along with the depot transfer giving a DocumentDepotDepot. A test should also check that internal type 6 now resolves, and that the header-derived internal entries carry DocumentInterne6.